When a supplier bill line is copied to a job's costs, its "copied to cost" mark lives only in memory. After the job is saved and the app restarts, the line is offered for copying again. Saving the job should also persist that mark, and the bill's copied state.

Today the job's Save override calls base.Save, and on success sends JobSavedMessage so the map refreshes the pin. Copying a bill line sets CopiedToCost on the SupplierInvoiceLine, and may change its SupplierInvoice. Those entities are probably not part of the job's own change set. The job's save leaves them dirty and unsaved, and the mark is lost on restart. I could save each line at the moment it is copied. That would write before the user commits the job, and the two could drift apart. Saving alongside the job keeps them consistent.

So after a successful base save, I gather the SupplierInvoiceLine of every JobProduct and JobMiscCost. I keep the non-null ones that are IsDirty, add their dirty bills once each, and submit them through MellatraDomainContext.Default.SubmitChanges. Save's result then reflects that submit too. The message is still sent either way. The test saves the job and checks that the stored SupplierInvoiceLineEntity has CopiedToCost true.